In the say-hello settings, clicking the radio button on one of your own greetings (in the quick-word list item) does nothing. It should make that greeting the default, exactly as the existing radio click already does, and the list should then show the new default.

SayHelloSettingViewModel already handles GreetContentListChangeEvent, EditGreetContentEvent and OnOffUpdateEvent. It has onRadioClick, which makes a greeting the default. The radio inside QuickWordListItemView lives in a separate item view, though, and it raises SayHelloEvent.SelectGreetContentEvent. Nothing in this view model listens for that event, so the click goes nowhere. The fix is to implement IHandle for it here. Routing it through the event bus fits what the other item-level actions already do, and it avoids reaching from the item view into the parent screen.

The handler calls SetDefaultContent on the say-hello service with the greeting's Id and User_set_type from message.m_data. It then calls UpSayHelloList so the radios redraw. It is async void, like onBtnDel. I still need to confirm that the view model is subscribed to the EventBus and that SelectGreetContentEvent really carries m_data. A test should check that clicking an own greeting's radio sets it as the default and that the refreshed list shows it selected.